In the snapping target class, change notifications for the vertex snap distance, strip flag and points properties name the private backing fields, such as "vertexSnapDistance", instead of the public properties. WPF bindings and other INotifyPropertyChanged listeners match on the public property name, so they never refresh when these values change. The events should carry the public property names.

Each of the three setters, VertexSnapDistance, IsStrip and Points, returns early when the value is unchanged. Otherwise it raises OnPropertyChanging, assigns the field, invokes SnapChange and raises OnPropertyChanged. The bug is only in the name passed to the two notifications. It is nameof(vertexSnapDistance), nameof(isStrip) and nameof(points), which gives the lowercase field names. Listeners compare property names as exact strings, so "points" never matches "Points" and bound UI stays stale. The fix is to pass nameof of the public property. I keep nameof rather than a literal string or CallerMemberName so that renames stay checked by the compiler. CallerMemberName would also force changes to the helper signatures, which I would rather not touch.

The early-return checks, the field writes and the SnapChange call stay as they are. Other property setters in the file, and in sibling snapping targets, probably follow the same pattern and still need a look for the same mistake. A test should subscribe to PropertyChanging and PropertyChanged, set each property to a new value, and assert that the event names equal "VertexSnapDistance", "IsStrip" and "Points". It should also check that setting an equal value raises nothing.